The P700 slave-device form tests repeat the same setup and save sequence in several places. Each one shows the GUI root, selects V1, adds a PU710 and reads its id. Several also show a form, click save, answer message boxes and pump events until the form closes. One test also reaches into the application's GUI stack directly to run code on the GUI thread, when the rest of the file already has a way to do that. The repetition makes the tests hard to read and easy to let drift apart. I want each test to state only what is particular to it, with no change in what the tests check.

Right now the add-form helper in this test class does its own project setup inline: ShowRoot, SelectVersion "V1", AddCPUByName "PU710", then GetCPU's Id. The update-form test and the first add test each copy those four lines, so the same sequence appears three times. I'll pull it into one private static method that returns the CPU id. The add-form helper then assigns its out parameter from it, and the update test calls it directly.

The first add test goes further than that. It builds the CM710 form by hand: it fetches the device by name, sets ParentId, sets Redundance to false, sets the first ETH entry's IPAddress to "10.9.0.23", and tags a bean of AddCM710SlaveDevicePageForm. That is essentially what AddForm already does for the default type "CM710". AddForm asks for a Form bean named "Add" + type + "SlaveDevicePageForm", which is the same bean name. It sets ParentId and Redundance the same way, and it probably sets the same IP on the line I'm not changing. I should confirm that before swapping it in. The test only needs a Form to show, click saveBtn on, and close, so losing the concrete type doesn't matter.

That same test marshals to the GUI thread through TorvoLin.TAppManager.TApp.GetService for "GUIStack", then RootGUI.Invoke with a MethodInvoker. The class already has OnGUI for this, and the other tests use it. Switching keeps one path to the GUI thread. The test still shows the form, clicks save, sleeps 50 ms, closes it, then sleeps 3 s before asserting there is exactly one CM710 in the device list. I'll leave that timing as it is, because the test is about a close that arrives while the save request is still running. The System.Reflection using looks unused already, so it can go.

The second pattern is the save-and-wait loop, which appears in two tests. It runs inside OnGUI and inside Common.SystemVariablesTests.AnswerMessageBoxes. The loop shows the form, clicks saveBtn, and calls Application.DoEvents with a 10 ms sleep for at most 300 iterations while the form is visible, then returns the captured message texts. One of those tests sets rateTB to "-" between Show and the click. So the helper needs an optional edit step, a MethodInvoker that defaults to null and runs after Show and before the click. The controls have to exist and be shown before the edit, so it can't run any earlier than that. The helper returns the list of shown messages, so callers can assert Single on it directly. After that call, both callers keep their own checks: form.Visible is still true, and for the capacity test the device list still has 15 entries.

I'm choosing small private helpers over a shared base class or fixture. The setup involves a disposable AddInHost created in a using per test, and the helpers just take that host or form as an argument. That keeps each test's lifetime obvious and means I don't have to restructure the test class.

No production code changes. What the tests should still pin down: a close during a running save still adds exactly one CM710. An invalid rate still shows exactly one message box and leaves the update form open. A full CPU still rejects the add with one message, keeps the form open, and the list stays at 15. If any of these start failing after the refactor, the helpers changed behaviour. The edit ordering and the CM710 setup through AddForm are the two places I'd check first.